When a tool is placed from two fixed points, the outline laid along the line between them is the wrong shape. It uses the aog contour when it should use the small scale border. The drawn or evaluated geometry should follow the scale border so the tool matches what users expect.

Right now, when the two points in ctToolEvaluation.Poly lie more than 1e-3 apart, the code builds a Matrix4 from Matrix34.FromTwoPoints and copies ctToolEvaluation.aog into a Poly2. It transforms that polygon and then walks its points. The comment states the intent, which is to put an outline along the line. The outline it picks is the wrong one. The scale border is held in smallBoarder, so the fix is to build the Poly2 from that field and fix the comment to match.

The matrix, the distance guard and the loop over poly.Points all stay as they are. Only the source contour changes. I still need to check that smallBoarder is always set when this path runs, probably in the same place as aog. If it is null or empty, the loop either throws or does nothing. A test should place the tool with two distinct points and assert that the transformed points match smallBoarder, not aog. It should also confirm that points closer than the threshold still skip this branch.